In the profile view's setup, the freshly instantiated avatar prefab sits in a local named gameObject. That name reads like Unity's inherited gameObject member, so it is easy to mistake the clone for the view's own object. The local should have a name that says it is the character avatar. The view should behave exactly as it does now.

Right now the profile view sets the title text and looks up the CharacterModel for the current character. Then it instantiates uiAvatarSpine into a local called gameObject. It names the clone "CharacterAvatar" and parents it under characterInitPos, resetting local scale and position. It sets the animator's RoleType to 1, puts the MeshRenderer on the "FrontSprite" sorting layer and takes its SpineAvatar. Because the local is named gameObject, it hides the component's own gameObject inside this method. A reader has to stop and check which object each call touches. Any later edit that means the view's own object could quietly hit the clone instead.

I'm renaming the local to avatarObject and changing only its uses. I'm also applying the same name in the quest out-of-battle view, where the identical avatar setup uses temp, so the two places read alike. I'm not pulling the shared setup into a helper. That would be a structural change beyond a naming fix, and the two copies differ slightly: one guards with isCharacterInitialized and qualifies Character.SpineAvatar. The existing comment about RoleType and the two-frame renderer hiding stay as they are. Nothing about behaviour changes, so no new test is needed. A check that the avatar still appears under characterInitPos with RoleType 1 and the FrontSprite layer would confirm the rename missed no use.